Air-handling units in non-residential zones can be described by their specific fan power alone, with the fan efficiencies left at 0. For such a unit in a part-load case, the air-transport energy comes out wrong. The pressure-based part divides by an efficiency of 0, and on non-usage days the calculation ignores the specific fan power and uses only the pressure formula. The fan energy should be correct on both usage and non-usage days. It should follow the specific fan power and the supply and exhaust flows actually running. Otherwise the auxiliary electricity in the final energy is nonsense.

In the part-load air-transport calculation, the constant part of the fan energy, fDeltaP_V_ZUL and fDeltaP_V_ABL, is computed as fdelta_p_ac times the factor divided by feta_ZUL or feta_ABL. Nothing guards that division. The existing guard, which tests whether eta times the squared design flow is below 0.01, covers only the variable part. A unit given by fP_sfp_ZUL and fP_sfp_ABL with efficiencies of 0 therefore produces infinity or NaN, depending on the pressure value. That result is added into fQ_v_E_ZUL_m and fQ_v_E_ABL_m. The same unguarded expression appears in both the usage-day block and the second block further down. The weekend branch has its own problem, and the comment there says so: it always uses the pressure formula and ignores a given specific fan power.

I will guard each of those four divisions so the constant part is 0 when the efficiency is not greater than 0, matching what the existing guard does for the variable part. I considered rejecting units with zero efficiency, but a specific fan power is a legitimate way to describe a unit, so the calculation has to handle it. In the weekend branch I will first reset fDeltaP_V_ZUL and fDeltaP_V_ABL to 0. That stops values left over from the usage-day calculation from leaking into the non-usage-day sum. The branch then needs to take the specific-fan-power path when one is given, as the usage-day path presumably does. It must keep its convention of holding the power in W and applying the 0.001 factor at accumulation, and I will reword that comment to match.

There are edge cases to watch. On non-usage days the exhaust flow can be zero while supply air still runs, and then the exhaust result must be exactly 0, not a leftover. A unit with real efficiencies and no specific fan power must keep its present result. The NaN case matters because one NaN in a monthly value poisons fQ_V_E_m and everything downstream.

The test should build a P7ACSystemUnit with fP_sfp_ZUL and fP_sfp_ABL of 1.8 and default efficiencies, and one P3PartLoadVolumeFlow. That case carries 1000 m³/h supply on usage and non-usage days, 1000 m³/h exhaust on usage days only, 200 h on usage days and 50 h on non-usage days. It should link the unit to a zone and call Calculate_FinalEnergy_AirTransport_PartLoad. The specific fan power works out to 500 W, so the expected values are 100 on usage days for both supply and exhaust, 25 for supply on non-usage days, exactly 0 for exhaust on non-usage days, and 225 for fQ_V_E_m.